This wizard keeps its quest state in a field named State, but the later wizards read it under another name and invoke the finish callback in their own way. Shared code should reach this wizard's quest state and finish notification the same way it reaches the later wizards, without special cases.

Right now the wizard base exposes the quest state only as the public field State, a UserRef<QuestState>, and exposes OnFinished as a public Action that starts as null. Any subclass that wants to signal completion has to null-check and invoke it itself. The later wizards probably use the name RefState, so code written against them does not fit this class. Renaming the field would break every current caller, so I am adding a RefState property that reads and writes the State field. Both names then point to the same reference, and assigning through either one is seen through the other.

For completion, I am adding a protected RaiseOnFinished helper that calls OnFinished only when it is non-null. This covers the case where nobody has subscribed. Callers that invoke OnFinished directly still need a look so they can move to the helper. A test should check that setting RefState updates State and the other way round, and that RaiseOnFinished does nothing when OnFinished is null but calls it exactly once when it is set.